The knock-down skill class, CPlayerSkillDOWN, still uses the old unit and skill-data members (_spUnit, _skillTarget, _skillData) that the other player skills no longer use. It should work with the same owner, target and skill-info members as the DOT and SLOW skills. Otherwise it stays out of step with the shared CPlayerSkill base and likely fails to build.

Right now Shoot reads the owner's position from _spUnit.UnitTransform.Position and the aim point from _spUnit.ShootPosition. HitAfterProcess guards on _skillTarget, _spUnit and their Info, then calls KnockDown with _skillData.PullSpeed. The base class and the sibling skills have moved to m_OwnerUnit, m_TargetUnit and m_stInfo. They use Move.m_Position for the shooter's position, v3PlayersVec for the target point, Visual for the null guards and _S_fAttr for the value passed into the effect. ShotEffect already aims with exactly that position/target pair. I'll switch this class to those same members rather than keep parallel fields, so every skill reads from one source.

The logic stays as it is. Both positions are still flattened to y = 0, the forward-plus-side vector still gives the 45-degree push, and KnockDown keeps its 1f and 0.7f arguments. Only the strength source changes, to m_stInfo._S_fAttr. I should check that _S_fAttr really carries the pull strength for DOWN skills, since SLOW uses it as an animation-speed factor. A test should confirm the knock-down direction is horizontal and that a missing Visual on either unit means no knock-down.